The stock-level warnings and the routines that copy rows into the unique-product, adjustment and service tables all treat the form mode as a bare 0. Anyone reading the code has to know that 0 means "new entry". That meaning should be stated in the code through the project's existing insert mode. Warning behaviour and the mode stamped on copied rows must stay exactly as they are today. This matters because a silent mismatch between these checks and the mode definitions would make max and min stock warnings fire at the wrong time.

Right now the max-stock warning fires when MaxStock is non-zero, ModeForm converted with SwilConvert.ToInt64 equals 0, and CurrQty plus Qty plus FreeQty is greater than or equal to MaxStock. The min-stock warning mirrors this. It fires when MinStock is non-zero, ModeForm is 0, and CurrQty minus Qty minus FreeQty is less than or equal to MinStock. Several copy routines also set ModeForm to 0 on each new row. These include the one filling ProdUnique_Mas, the two adjustment blocks that copy CreditAmt, AdjAmt and Remark, and the two tax and service blocks that copy HighEduTax and TotalAftDisc. Everywhere, 0 is meant as "this row is being inserted".

The problem is readability and coupling, not wrong output. A literal 0 hides the intent. It also ties these checks to whatever number the insert mode happens to have. If someone reads the warning condition, nothing tells them that edits or deletes are meant to be excluded. I want each of these sites to name the insert mode through the existing ModeForm enum, so the condition reads as "only for new entries".

Before I rely on this, I need to confirm that ModeForm.Insert really has the value 0. The whole point is that behaviour does not move. If Insert were any other value, the warnings would start firing for a different mode, and copied rows would be stamped wrongly downstream. I'll check the enum definition first. The comparison mixes an Int64 from ToInt64 with an int cast of the enum. C# widens the int, so the equality works as before. The assignments cast to int as well, which should suit the DataColumn the same way the literal int 0 did. I'll still glance at the column types to be sure.

I'm choosing the enum over a local constant or a comment. A local constant would duplicate the mode definition, and the enum is already the project's vocabulary for form modes. A comment next to each 0 would drift. I'm leaving the warning logic itself untouched. The inclusive bounds and the fact that FreeQty counts in both directions are described in the existing comments, and they stay as they are. One edge case also stays unchanged. If ModeForm in a row is DBNull, SwilConvert.ToInt64 probably returns 0, so such a row is treated as an insert and can trigger warnings. That is the current behaviour, and naming the constant keeps it.

Elsewhere in the file there may be other bare mode numbers, for example checks against other ModeForm values. Those still need a look so the file is consistent. I'm limiting this pass to the insert cases I've confirmed, rather than guessing at the meaning of other literals.

Tests should pin the behaviour to the named mode. In insert mode, CurrQty 90, Qty 8, FreeQty 2 against MaxStock 100 warns, and any other mode value does not. CurrQty 12, Qty 5, FreeQty 2 against MinStock 5 warns in insert mode only. MaxStock or MinStock of 0 never warns. Every row produced by the copy routines carries ModeForm equal to the insert value. A further test should assert that this value is 0, so a future reordering of the enum fails loudly instead of silently changing which rows get warnings.